In the course setup code, the variable that holds where the flat starting floor ends along the x axis is named `initialY`. It holds an x coordinate (350 plus 50 times the level offset), and it feeds the floor points, the course-parts info and `mLastPos`. The misleading name makes the start-floor layout easy to misread. It should be renamed to match what it holds, with no change in behaviour.

The start floor is built from `initialX` at -350 to a value computed as 350 plus 50 times `mpGameManager.getLevelOffset()`. The comment above it already says the floor runs along x between those bounds. Yet the second value is called `initialY`. It goes into the float list as the second x point, next to `initialHeight`. It gives the width `initialY - initialX` for the first course-parts point and the x max of the second point. It also becomes `mLastPos`, which probably seeds the next generated segment's x position. Nothing about it is a y coordinate, and the heights live in `initialHeight`, `leftHeight` and `rightHeight`. The name invites mistakes, such as treating it as a vertical value when editing this setup.

I'll rename it to `initialEndX` because it pairs naturally with `initialX` as the start and end of the floor's span. It is a local, so every use sits in this method: the declaration, the float list, the two course-parts points, and `mLastPos`. All of them have to change together. The values are untouched, so behaviour is identical. A test only needs to confirm the start floor and `mLastPos` are unchanged for a few level offsets.